When a sample buffer longer than the FFT length is pushed to the audio analyzer, the spectrum is computed from the oldest part of the buffer instead of the newest, so the display lags behind the actual audio. The elapsed time reported for that push also counts only one FFT frame, however many samples arrived, which makes time-based smoothing drift. Separately, with a small FFT and many sub-bands the starting frequency bin can become negative. Large pushes should analyze the most recent samples and report their full duration, and small FFTs should give a valid band layout.

The push path limits `chunkSize` to `Math.Min(m_fftLength, nbSamples)` and calls `writeToRingBuffer(samples, chunkSize)`. That helper always copies from index 0 of the source, so when `nbSamples` exceeds the FFT length, the first `chunkSize` samples go into the ring and the rest are dropped. Those are the oldest samples, and the FFT reads the last `fftLength` samples from the ring, so it sees stale audio. `elapsedSeconds` is then computed from `chunkSize`, so an oversized push is capped at 1.0 frame units even though more time has passed.

I'll give `writeToRingBuffer` an `offset` parameter and apply it to both the first copy and the wrapped copy, using `offset + n` for the second. The push passes `nbSamples - chunkSize`, so only the tail reaches the ring. This keeps the existing guarantee that the write size never exceeds the ring length, and I avoid writing the whole buffer and letting it wrap several times. When `nbSamples` is at most the FFT length the offset is 0 and nothing changes. Elapsed time will use `nbSamples`, so values above 1.0 become possible. Whatever consumes it probably handles that, but I still need to check. That check should cover the existing comment about "elapsed time in FFT-frame units".

In the band setup, `finalStartFrequency` is the minimum of the bin derived from `m_lowerFrequencyHz` and `m_fftLength / 2 - 1 - numBands`. The second term goes negative when `numBands` is large compared with half the FFT. I'll clamp the result at 0 with `Math.Max` and update the comment to match. Tests should cover three things: pushing more samples than the FFT length leaves the final samples in the ring, the elapsed value scales with `nbSamples`, and a tiny FFT with many bands yields a start bin of 0.